The Roslyn walker marks types as real but keeps none of their source: a type has no file name, start line, end line or code. Types should record where their first declaration lives and carry its code. A partial type's code should include every declaration, so metrics and review see the whole class.

Today, when the walker visits a declaration whose symbol is an INamedTypeSymbol, ConnectDeclaredSymbol calls ConnectTypeToSystem and sets IsStub to false, and nothing else. The syntax node is at hand in Visit but is never passed down, so the type definition's SourceCode, FileName, StartLine and EndLine stay empty. I will pass the node into ConnectDeclaredSymbol. For types, a helper will then fill those fields from the node's location. The first declaration sets the file and lines, converted from zero-based to one-based, and creates a SourceCode with CodeLanguage set to CSharp and the AstVisitor source. A later declaration of the same partial type only appends its text, separated by blank lines. I could use the symbol's DeclaringSyntaxReferences instead, but storing on each visit reuses the node the walker already has. It also stays correct when the declarations sit in different files.

To test a partial type, I will split Canvas in the sample project into two partial declarations, with Format in the second. The test should check that the file name is Canvas.cs and the lines are 5 to 25. That span covers the first declaration only. It should also check that the code starts with "public partial class Canvas" and still contains Format. The existing metric assertions for NOM and NOAM must still pass over the split class.